Tests cannot yet drive the plug-in host paths that show a message box, such as the info menu of a form container or closing a docked plug-in window. A modal box waits for a click that never comes, so such a test stalls. We need a way for tests to answer the box as a user would and to check what it said, or to check that no box appeared. Without it, these user-facing paths stay untested.

The shared test host module builds a PlugInManager from a new Form with a DockPanel, but never shows that form, and it offers no help with dialogs. A test that clicks "mnuAbout" or closes an FDockContentTemplate reaches MessageBox.Show, which runs its own modal loop and blocks the test thread. I could put a message-box abstraction into the product code and swap it in tests, but that touches every caller. It is less invasive to answer from inside that modal loop. A WinForms Timer ticks on the UI thread even while the box is modal. On each tick I can look through Application.OpenForms for the box by its type name, "MessageBoxForm", and set its DialogResult to the wanted answer. Before that I read its caption and, by reflection on the private field "msgbox_text", its text. Both names belong to the runtime's message box form and are not ours, so this is probably fragile across runtimes. If the field lookup returns Nothing, the tick fails, and I should keep that in mind.

Edge cases: if the action shows no box, the helper returns Nothing, which lets a test assert that a prompt did not appear. I skip boxes whose DialogResult is no longer None so an answered box is not read twice. The timer is disposed in a Finally block. I also show the host form in NewManager, probably because docked windows and their close handling behave properly only under a visible owner. Tests should check the about text and that closing without the prompt shows no box.